The awareness sizing code in the presence item is hard to read. It has casts that do nothing, and a local named for a textbox when it actually holds the name label's width. Please tidy this so the intent is clear, without changing any computed sizes.

When the awareness tile height is computed, Nimbus and UserFocus are both cast to float before multiplying. Casting Nimbus alone already makes the multiplication float, so the cast on UserFocus is noise. In the owner-awareness overlay code, presence.OwnerAwareness gets an explicit int cast that is probably redundant, since the result is stored straight into an int. I should confirm the property's type before dropping the cast. The local awarenessTextboxWidth actually holds nameLbl.Width, so I'm renaming it to nameLabelWidth to say what it is.

The sibling files get the same treatment: redundant casts go, and vague names like val1, val2 and frameXwithRatio become descriptive ones. The arithmetic must not change. The 5-pixel floor and the 100f divisions stay, so a test should still show that nimbus 80 with focus 50 gives 40, and that 50 on a 150-pixel label gives 75.